When uninstalling with "will be back" unchecked, the uninstaller removes Point-N-Click's saved settings and then closes the running panel. On closing, the panel writes its settings back, so the removal is undone. The panel should close without re-saving when settings are being removed.

Right now frmUninstall finds the panel with GetHandleByName("PointNClick", "Point-N-Click"). If the handle is nonzero, it sends WM_CLOSE. SendMessage blocks until the panel has handled the close, and RV is stored but never checked. The panel probably saves its settings as part of closing. So when chkWillBeBack is Unchecked and the settings have just been wiped, closing the panel writes them back again. I need a way to tell the panel "don't save" before it closes.

The panel already takes commands over WM_COPYDATA tagged with UWM_PNC, so I'll use command 2. That means filling a COPYDATASTRUCT with dwData = UWM_PNC and cbData = 2, marshalling it into unmanaged memory, and sending it through mCnfgPNCcommon.SendMessage with meHandle as the sender. Then I free the buffer. Because SendMessage is synchronous, the flag is set before WM_CLOSE arrives. I still need to confirm that the panel really treats command 2 as "close without saving". When the box is checked, the flow stays the same.

A test should pin down two things. With the box unchecked and the panel running, the settings must stay deleted after uninstall. With the box checked, the settings must be kept.